After profile values are loaded into the dimming page, whether uploaded from the device or opened from a file, the level-count selector and the level and time bars and boxes should match the stored stage count. Bars and boxes for levels and times the stage does not use should be disabled, so the form shows only what the stored profile actually uses.

The dimming page has a stage count, cTempDimming.LevelSatge, plus level bars and boxes for levels 3 to 5 and time bars and boxes for times 2 to 4. ComboBox1 maps to the stage by index = LevelSatge - 2, as the note on the dimming loader says. I want one routine that sets ComboBox1 from the stored stage and then sets the Enabled state of each group. Level n and the time that starts it (time n-1) are enabled when the stage is n or higher. The box follows its bar, so each pair can never drift apart. I am keeping this out of the ComboBox1 change handler because the loader probably needs the state set straight from the stored object, whatever the handlers do. I still need to check whether that handler already does some of this. The loader itself probably has to call the new routine.

Edge cases: a stage of 1 gives index -1, which only clears the selection, and a stage below 1 gives a lower index and will throw. A stage above 5 depends on how many items ComboBox1 holds, which I still need to look at. Level 1, level 2 and time 1 are left alone. A test should load stages 2, 3, 4 and 5 and check the selected index and each bar and box pair.